In the battle card weapon setup, the lightsaber weapon categories (the basic saber, the Anakin twin saber, and the dark side double blade) assign the blade texture to a renderer's material with an explicit cast to Texture. The cast is noise: it clutters the assignments and makes readers wonder whether a conversion is really happening. I want these texture assignments to read as plain assignments, with the same texture applied to the same child objects and no change in how any weapon looks or behaves in battle.

Right now, in the weapon-category switch of BattleCardGenerator, the SABER, SABER_2 and SABER_DOUBLE_BLADE cases each find a child transform by name and set its renderer.material.mainTexture to (Texture)lightsaber_tex. Double blade does this for two children, Body/M_lightsaver_2 and Body/pasted__pasted__M_lightsaver_2. The other two do it for one. The cast suggests lightsaber_tex might not already be a Texture, but mainTexture is of type Texture. If lightsaber_tex is declared as Texture or a subclass like Texture2D, the conversion is implicit and the cast does nothing. I still need to check that declaration, since it isn't in the hunks I'm touching. If it turned out to be Object or some unrelated type, dropping the cast would fail to compile, which is exactly the signal I'd want.

An alternative would be a small helper that finds the child and applies the texture, or caching the FindChild results, since these paths are looked up again for the XWeaponTrail components right afterward. That is a larger refactor with its own risk around the path strings, so I'm leaving it out. This change only removes the four redundant casts and keeps every child path, the trail array sizes and the Animator lookup as they are. I'm also leaving the surrounding FindChild and renderer calls untouched, even though newer Unity versions deprecate them, because they're outside this scope.

There are no runtime edge cases. A redundant reference cast has no behavioral effect, and a null lightsaber_tex is assigned the same way with or without it. Nothing else needs to change. I'll confirm the cleanup by compiling, and a quick check that each of the three saber weapons still shows its blade texture in a battle is enough. There's no new logic a unit test would pin down.